When PlayBGM is called again before the previous track has finished loading, the ID of the first track ends up stored in whatever BGM group is current when its load completes, not the group that was active when it was requested. The wrong slot gets the ID, the track can be routed to the wrong mixer group, the wrong companion track gets stopped, and the finish callback can report the wrong ID. Each PlayBGM call should keep to the group it was made for, so that fast track switches and crossfades behave predictably.

PlayBGM hands a completion delegate to Play, and that delegate runs only after the clip has loaded. Inside it, every use of the group reads the field m_BgmGroup. That covers storing the ID in m_BgmID, picking the mixer via FindMatchingGroups on the group label, the assert message, and stopping the opposite slot (Sub when the group is Main, Main otherwise). It also covers resetting the volume and passing the ID to finish_event. A comment already admits the problem: the group is read when the callback runs, so if another PlayBGM changes m_BgmGroup first, this ID lands in the other slot.

The cause is that the lambda captures the field through `this`, not the value the field had at call time. The simplest fix is to copy m_BgmGroup into a local just before calling Play and have the delegate use only that local. C# captures the local for that call, so each pending load keeps its own group. I could instead pass the group into Play or into the callback signature. That would mean changing Play, which other sound types probably share, and a local is enough here. I also thought about queueing or cancelling earlier pending loads. That is a larger change in behaviour and not what the comment describes.

Every use of m_BgmGroup inside the delegate has to switch over, not just the slot assignment. Otherwise the ID, the mixer routing, the stop target and the callback argument could disagree with one another. The comment should now say that the group is taken when the call is made. The code between the two changed regions, around the branch whose else half stops the opposite group, probably refers to m_BgmGroup as well and needs a look so that it stays consistent. Any code outside the callback that flips m_BgmGroup still works the same way. Only the delayed read changes.

One edge case: if two overlapping calls capture the same group, the later load simply overwrites that slot, the same as two calls made in sequence. A test should start a BGM load, switch the group and start a second one before the first completes. It should then check that each ID is stored in its own slot, that each source is routed to the mixer group matching its label, and that finish_event receives the ID of its own track.